The solution does not build. The rule-check classes such as CheckOtherBussinessSg are each spread across several source files, but every file declares the whole class. Several files also import namespaces that do not resolve. I want a clean build so the checks and their tests can run.

Today CheckOtherBussinessSg is declared as a plain public class implementing ICheckOther in several files. One file holds the folder and file checks, another the error constants, and others hold the v115 rules and GetXmxxFromQdwj. CheckOtherBussinessSgForTY, ForYL, ForSL and CheckOtherBussinessCLSB are built the same way. The compiler treats each of these as a duplicate type definition. The straightforward fix is to mark every declaration of these classes partial. Merging the files into one would be a large, noisy move for no gain. C# requires the keyword on every declaration, so I need to check that no file of these classes is left without it. Some declarations write Business.ICheckOther and others write ICheckOther. Both should name the same interface, but that is worth confirming.

This file also imports namespaces such as BcLogic, Other, Common, XmlData and Selrivik.PDE.Bc. Other files import Model, Extensions, Offce and Selrivik.Ebs.Security. These probably either do not resolve in this project or go unused. I will drop them and then check that no remaining member actually needed one of them. Once the project builds, a small xUnit test on ConvertType.CastToLarge should pin the capitalised amount text, including a negative value, so the build stays meaningful.